The OEAPI event wrappers name their handler parameters `a` and `b`, and the connection-point setup in `Init` names its interface GUID `tmp_guid`. Readers can't tell what each integer means or which event interface is being hooked up. Give these descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `Init`, the code builds a `System.Guid` from a byte array, stores it in `tmp_guid`, and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint` to get the connection point. The name says nothing about which interface the GUID stands for. These sinks deal with button events, so I'll call it `g_IID_IOEButtonEvents` to mark it as the IID of the button events interface. I'll leave the byte values alone. I also won't hoist the GUID into a static field, since that goes beyond a rename and the local is used only once.

The same cleanup applies to the sibling sink helpers. `OnMsgWndClick`, `OnItemClicked`, `OnMsgWndItemClicked`, `OnToolbarButtonClicked`, `OnMenuItemClicked` and `OnClose` get meaningful parameter names such as `msgWndId`, `toolbarId` and `isMainWindow`. Argument order and the delegate calls stay exactly as they are. Every change is a rename of a local or parameter, so nothing visible through COM should change. A test only needs to confirm that the connection point is still found and that events still reach their delegates.